The IPC-2581 export code does not build against the current PCB API. The layer enum members it references, such as the top and bottom layer ids, no longer exist under those names. The export needs to compile again and still tell through-hole drill pairs apart from blind and buried ones.

The RevB code takes a drill layer pair and turns its start and stop layers into V6 layer ids. If the pair does not run from the top layer to the bottom layer, it builds a SpanType. The check uses PCB.TV6_Layer.eTopLayer and eBottomLayer, but the API now names these eV6_TopLayer and eV6_BottomLayer, so the code fails to compile. Comparing by V6 id is still correct because it does not depend on layer names, so I keep the comparison and only change the member names. A top-to-bottom pair still gets no span, and anything else still does.

The same rename affects the RevA layer span code, the testpoint predicates, the side ordering switch and the pad export filters. The other renamed members also need updating: the plane connection styles, the pad hole type, BoardLayerType.Other and CadPinType.Thru. A test should check that a top-to-bottom pair produces no span and that a blind pair produces one.